The Einzelerfassung controllers (Kapitalforderungen, Schulden, Edelmetalle, Hausrat, Wertpapiere and the other EF screens) give callers no uniform way to ask what kind of Gegenstand the bound record is. Each controller should expose the Art des Gegenstandes of its bound record directly. The Kapitalforderungen controller should also read its Maskendaten from the same state key source the other screens now use.

Today each EF controller, such as EFKapitalforderungenErfassungController, holds a MaskenDaten property that fetches its masks object from the parent WorkItem's State. Code that wants the record's ArtGegenstand has to reach through MaskenDaten itself, and it would have to know the concrete MaskenDaten type of each screen. I want a single ArtGegenstand property of type Torderel.DORVAFEN.Basis.Globals.ArtGegenstand on every controller. It simply returns this.MaskenDaten.ArtGegenstand, so it follows the parent state on every read, the same way the existing properties do. This means the same edge case applies. If the state entry is missing or has the wrong type, MaskenDaten is null and the new getter throws NullReferenceException, as the comments already warn. I add no null guard, so the behaviour stays consistent with the other delegating properties.

Here the MaskenDaten getter also switches from StateParams.EFKapitalforderungenErfassungMaskenDaten to Globals.StateKeys.EFKapitalforderungenErfassungMaskenDaten. That lines it up with EFSchulden, which moves off AppStateIds to the same class. The writer that stores this entry probably has to use the same key, and I still need to check that. A test should bind each controller with a known ArtGegenstand in the parent state and assert that the property returns it.